Across the report code, local variables that hold a whole DataSet carry names such as reportdt, dtTable or dt. Those names suggest a single DataTable. The code then calls .Tables on them, adds tables to them and passes them to previewReport, so a reader has to stop and check the type each time. Misreading it makes it easy to treat a multi-table set as one table when editing report logic. I want these DataSet variables named for what they are, consistently across the report module, with no change in behaviour and no change in the output of any report.

In this file, two methods build a DataSet and pass it to Report.previewReport. The today-QC preview adds the tables from MakeTodayQC and MakeTodayQCHead to it. The lose-QC path fills it from FillData_QC_Losectl, null-checks it and disposes it. Both call the variable reportdt. The name reads as "report data table", yet the object is a container of several tables. The comment about the two table names having to differ only makes sense once you see that both go into one DataSet. The "dt" naming hides exactly that.

The fix is a plain rename to dsReport in both methods. I could change the type to a DataTable to match the name, but previewReport takes the set with both tables. FillData_QC_Losectl returns a DataSet, and the batch print path reads Tables["TB_TEST_INFO"] from one. So the name is what is wrong, not the type. A "ds" prefix matches the usual convention for DataSet. dsReport fits here, where the set exists to feed a report. The same inconsistency appears elsewhere in the module. str_PrintBatchReport and data_GetBatchPrintData use dtTable, and the sample-list and GetTestType helpers use dt. Those get dsResult and ds, so the module follows one convention.

Every reference has to move together: the Tables.Add calls, the null check, both previewReport arguments, the Dispose call and the comment that names the variable. That comment describes what happens when the variable is null and Dispose runs. It must name the new identifier, or it will point at a variable that no longer exists. I am keeping this pass to naming only. The control flow, the return codes such as 82002 and the dispose order stay exactly as they are, so the rename can be reviewed on its own.

Nothing here needs a new test, because behaviour must not move. The check is that the project compiles with no stale references to reportdt, dtTable or the DataSet dt. Existing report previews should then give the same output and error codes as before. If there are tests on these preview paths, they should pass unchanged.